Share requests that open or browse a share do not tell the server what constraints apply to that share. Previewing a shared file, fetching a share's target info, and listing a share's resources (both the regular list and the target list) all send only the share number and resource identifiers. The server therefore cannot enforce or account for the constraints attached to the share when it serves these requests. Every one of these requests should carry the share's constraint data, so the server sees the same constraint information the client holds.

Four share-related calls build a dictionary of parameters and send it to the server. The preview POST to "share/preview" sends share_number and share_resource_number. The target-info POST to "share/target/info/" sends only share_number. The GET to "share/resource/list" and the POST to "share/target/resource/list" send share_number, share_resource_number and is_rec. None of them includes the share constraint, although the client already has it: in the preview path it is SPM.share_constraint, and the other methods have a share_constraint value in scope. The fix is to add a "share_constraint" parameter to each of these requests.

I serialize the constraint with JsonConvert.SerializeObject, since the value is an object and the form fields are strings. The GET request needs extra care. Get_Serve probably builds a query string from the dictionary, and raw JSON contains braces, quotes and commas that would break the URL. So on that path only, I wrap the JSON in HttpUtility.UrlEncode. The POST paths go through Post and Post_Serve, which probably form-encode the body themselves, so I pass the plain JSON there to avoid encoding it twice. Whether Get_Serve already encodes its values still needs a look. If it does, encoding here would double-encode.

One edge case: if share_constraint is null, SerializeObject returns the string "null", and that string is sent to the server as-is. I need to check that the server accepts this. A test should check that each of the four requests includes share_constraint as JSON. On the GET path it should also check that the value is URL-encoded exactly once and decodes back to the same JSON.